The chart-settings parsers split their saved strings through StringSplitter.ParseFields, but the field-splitting helper they should call is LineParser.ParseFields. Every Parse routine in this file, and the matching ones elsewhere, should go through LineParser so all deserializers share one splitting helper.

In this file, two routines preset V(0) from ResourceStrings.GetString(2624). They then split InString with StringSplitter.ParseFields, one on Tolerances.SymbolSeparator and one on Tolerances.LineSeparator. The returned count N drives the branches that follow. For example, the symbol parser resets everything when N is nine or fewer. The same StringSplitter call appears in the other chart structure parsers, the scatter, contour, KM plot and charting deserializers. So the change is a call-site rename across all of them. Updating only this file would leave the helpers mixed.

I keep the arguments exactly as they are: the separator constant, the preset element 0, and the array passed in. Then the count semantics and the "read from index 1" convention stay unchanged. I still need to confirm that LineParser.ParseFields has the same signature and return meaning, including how it grows the array. I also need to check for any remaining StringSplitter callers. A test should pin the field count for short and full strings, for example that a short symbol string still takes the reset branch.